The particle emitter's timing checks are written as negated "greater than" comparisons, such as "not (next creation time greater than now)". They are hard to read and easy to misjudge at the boundary. I want them stated directly while keeping particle creation and expiry behaving exactly as they do now.

In the update path, litePartcleEmitter creates particles when `!(nextCreateParticleTime > Time.time)`. It recycles a particle from `particlesArr` into `recycleParticlesArr` when `!(pd.startTime + pd.lifeDuration > Time.time)`. Both mean "at or past the moment", so I am rewriting them as `<=` comparisons. Equality keeps its current meaning: a particle whose life ends exactly at `Time.time` is still recycled, and creation still fires when the scheduled time equals now. The one case where the two forms differ is NaN. The negated form takes the branch on NaN and `<=` does not. `Time.time` is never NaN, and the creation time and durations probably are not either, but that assumption is worth a quick look.

I am applying the same flipping of comparison operators to the other UI and play scripts that use this style, so the codebase reads consistently. A test should check both boundaries at equality, plus one step before and one step after each.